The test where a client without a discount removes the previous client's discount is fragile. It replays the whole order in one scripted session and then reads the screen at an index given by a count. It should check the same behaviour, but in a way that does not depend on how often "tap Accept" appears in the output.

Right now the test sends one long script to OnMasa3: it taps the soup, runs the Client steps, switches to SC Beta Trading SRL and accepts. It then reads the screen with output.After("tap Accept", 2). The second argument is probably an occurrence count, because the spread Client sequence likely contains its own "tap Accept". That makes the assertion depend on how many accepts the setup steps contain. If the Client helper ever gains or loses a "tap Accept" step, the test would check the wrong screen.

I will split the test into two OnMasa3 calls. The first sets up the order with the first client and its discount. The second does only the client switch and keeps that session's output. Then a plain output.After("tap Accept") can only match the final accept. The assertions stay the same: the header shows 18.00, there is no DISCOUNT CLIENT line, and the database stores client 2 with total 18.00. I should confirm that a second OnMasa3 call reopens the same table's order rather than starting a new one. The @comanda query depends on that.